The indicator settings dialog misbehaves when its input is rejected. After a parameter fails validation, or after the user picks sources from different symbols, the dialog shows an error but then carries on and applies the remaining settings anyway. Double parameters can be wrongly rejected or misread when the machine's culture does not use "." as the decimal separator. Style and colour for each series are read back according to the first series rather than the series being saved, so other rows can fail or be skipped. Cancelling should stop cleanly, numbers should parse the same in every locale, and every series should keep its own settings.

In the OK handler, if any call to UpdateIndicatorParameterSettings returns false, the code sets DialogResult to Cancel and then keeps going. It goes on to collect symbols from the source parameters and applies settings. The different-symbols branch has the same flaw: it shows a RadMessageBox and sets Cancel, then falls through past the if/else. Whatever comes after the else block therefore still runs on input that was just rejected. The fix is a return right after each Cancel. I prefer that to wrapping the rest of the method in more nesting, because it keeps the flow flat and matches how the helper already returns false on failure.

For ParameterType.Double, the value comes from the spin editor's Value.ToString(CultureInfo.InvariantCulture), but double.TryParse is then called with the current culture. On a comma-decimal culture such as de-DE, "1.5" is misread or rejected. I should parse with NumberStyles.Float and CultureInfo.InvariantCulture so that both sides use the same culture. Float covers the sign, decimal point and exponent forms that ToString can produce. The double.MinValue sentinel check stays as it is.

When series are read back, the Style and Color editors are gated on Indicator.Series[0].StyleIs and ColorIs. The comment says the same test decides whether the editors exist. Per the new wording, though, the editors exist per row, only when that series has both flags and radio mode is off. Gating on the first series means a row that lacks the editor could be cast from a null lookup, and a row that has it could be skipped. I should gate both reads on the current seria having both StyleIs and ColorIs and not _isRadiobuttons. I still need to check that the code building the editors really uses that same per-row condition.

Tests should cover several cases. A failed parameter must leave the indicator unchanged, and the same goes for mixed-symbol sources. Doubles must round-trip under de-DE. A series list where only later rows have style and colour must save each row's own values without error.